The example story and meta scenes build their rating panels, dialog choices and dialog settings with every button piled at the same spot. A click made at a button's screen position therefore can't reliably reach the intended button, so the tests can't drive these screens the way a player does. They fall back to calling the buttons directly, which hides any layout or hit problem. I want every button in these example panels to have its own visible place, with the panels kept apart from each other. A real click at a button's position should then press that button and nothing else.

Right now BuildRatingPanel creates a "Ratings" child and a "Problems" child under the LevelRatingPanel and puts the buttons straight into them. It adds the three rating buttons and Skip to one, and the eight problem checkboxes, the text field, Cancel and Submit to the other. BuildMusicRatingPanel does the same directly on the panel's own transform. Nothing arranges any of these children, so they all sit at their default position on top of one another. The choices panel in the dialog canvas and the DialogSettingsPanel built in ExampleMetaJobs.BuildDialogSettings have the same problem, and they also share a spot with each other. Invoking a button's click handler directly works regardless. A click aimed at a screen point hits whichever overlapping button ends up on top.

The cause is simply that there is no layout, so the fix is to add it with Unity's layout groups rather than computing positions by hand. In the level rating panel, the Ratings child gets a HorizontalLayoutGroup and Problems gets a VerticalLayoutGroup. The checkboxes move into a "Checklist" child with its own HorizontalLayoutGroup, so the checklist reads as a row above the text field, Cancel and Submit. The music rating panel gets a VerticalLayoutGroup on itself, with a horizontal "Ratings" row holding the three ratings and Skip. The elaborate panel becomes its own child that carries the CanvasGroup, and the text field sits under it. Submit stays a direct child of the panel, so it lands below the elaborate block. The choices panel gets a VerticalLayoutGroup, and so does the dialog settings panel, which keeps its buttons in a column.

Layout alone isn't enough, because the panels would still be stacked together. I give each one a distinct anchoredPosition. Both rating panels go at (600, 700), the choices at (500, 500), and the dialog settings at (1700, 900), so the settings column stays clear of the choices. The two rating panels share a position, and I'd expect the level rating to hand off to the music rating rather than show both at once. I still need to check that they are never visible together. I also need a look at whether Ratings and Problems inside the level rating panel are shown one at a time. The panel itself gets no layout group, so if both are shown together they overlap.

Nesting changes the hierarchy, so I need to check what relies on it. The Fill calls use GetComponentsInChildren with inactive objects included, so the nested buttons should still be found and wired. Tests that look up checkboxes through GetComponentsInChildren<NamedCheckboxButton> also still reach them under Checklist. The fields that refer to elaboratePanel, ratingButtonsPanel and problemCheckboxesPanel keep pointing at the right objects.

The tests have to move to positional clicks at the same time. StoryJobTests and MenuJobTests should click the level end's Advance only once the panel is active and no longer running. The rating and checkbox presses in J25 become Game.ClickAt. The dialog choice is clicked once its canvas is interactable after fading in, and the settings test clicks speedUp and toggleAutoAdvance at their positions.

Those tests should pin down the behaviour that matters. Clicking at the negative rating selects it, and clicking at "long" checks that checkbox and no neighbour. Submit stores "= -1|long". Skip on the music panel is reachable, and "Let him go" is picked from the choice column. The settings buttons change the speed and auto-advance, not a choice behind them.